When a request has several tests collected under the same sample and date, the rows the barcode print works from come back in no fixed order. Labels can then print in a different sequence from one run to the next. The order should be stable and predictable, so staff and tests can rely on it.

The query takes the rows for the listed requests (matched on r.pr_slno against @p0) that have a sample. It orders them only by "BMC_SLNO" and then "SMC_DATE". When all of a request's tests share one sample, as happens when the lab gives every test the same sample number, the rows probably tie on both keys. PostgreSQL is then free to return them in any order. The print loop walks the rows in the order it receives them, which is probably why the label order wanders.

I'll add "MAINALIAS" (t.pd_alias) as a third sort key. It is already selected and it names the test, so ties break by the test's alias. Sorting in SQL is simpler than re-sorting the DataTable in the page. Ties can remain if the same test appears twice under one request, or if the alias is null; PostgreSQL sorts nulls last in an ascending sort. A test should create a request with tests such as TGLU and TURE on one sample and check that the printed rows come out in alias order every time.